The in-game script for the Wall of Fame mode has collected clutter that makes it harder to read and maintain. Some names are misleading: the routine that fades the stumbling hero's alpha is named as if it moves him down, and a transform holding the win-line popup's label is named after a music anchor. There are unused locals, redundant parentheses, needless temporaries and pointless ToString calls on strings. The wanted outcome is a tidier file with accurate names and no dead locals, and with gameplay, layout and animation behaviour exactly as it is today.

The private method moveStumblingHeroDown only resets the hero's TweenAlpha and plays it forward with a given delay and duration. It fades the hero out and never moves him, so anyone reading the call site after the back button is hidden will expect motion that does not happen. I am renaming it fadeOutStumblingHero. The closing comment on the method changes too, and so does the later comment about the zero-length 1→1 tween that restores full opacity, since that comment names the fade routine directly. The method is private, so the only call to update is the one next to Invoke("openInGameLayOut", 1.5f). Before I finish I still want a project-wide search for the old name, in case some inspector hookup or string-based call refers to it.

The win-line popup code finds the child called "Label" and stores it in musicAnchorTrans. It uses that transform to get the UILabel, to zero the label's y position, and to supply the z of the background's localScale. I am renaming it winLineLabelTrans everywhere in that method. GameCompleted does a FindChild("m_GameCompletedScreen") into a local of the same misleading name and then never uses it, so I am deleting that line. It has no side effect worth keeping apart from the lookup.

Several dead locals go next. v3_ShareButton is never read, and v3_QusGrid is created as a zero vector only to be overwritten at once, so I declare it straight from m_QusGrid.transform.localPosition. isWithNoCancelAlert in the reveal-letter handler is never used. In the reveal-freeze branch a second lookup, GetComponentInChildren<UILabel>(), fetches the same tile's label into ansLb just to set its color. An ansLbl is already in scope there, and it should be the same label from the same tile, but I need to confirm that it really comes from ansTileObj before I rely on it. That way the green color still lands on the right label.

The remaining edits do not change behaviour. UILabel.text is already a string, so the .ToString() calls inside the answer-comparison loops do nothing and can go. In getQuestionFromIndex, removeSpace and the answer-population branch, the temporaries are returned or passed straight through, so I inline them. I also drop the parentheses around qIndex, index, the literal 1 and the Instantiate cast. Null handler calls like clickedOnImageZoom, pauseButtontap and CoinStoreButtonTap currently get a GameObject local set to null, and I pass null directly. Each of those methods has a single GameObject parameter as far as I can tell, so a bare null still resolves to the same overload. If any of them had an overload taking an unrelated reference type, the call would become ambiguous, and the compiler would report it.

I am deliberately not restructuring the reveal-letter logic or the repeated GetComponent chains, even though they invite it. Caching components or merging the two search loops would be a real behaviour-adjacent refactor. That deserves its own review, and a cleanup pass should stay mechanical so it is easy to check.

Nothing outside this file should need to change, assuming the renamed method is not bound by name anywhere. To check the result, I would compile first, then play through one question. The hero should still fade over one second after a half-second delay. The win-line popup should still show its label at y 0. Revealing a letter should still turn the frozen tile's label green. Finishing the level should still show the completed screen.